The query that lists student guardians for a set of coligadas returns guardians from other coligadas. When a student in another coligada has the same RA as an enrolled student and is linked to a guardian by user code, that guardian appears in the list. The list must contain only guardians of students in the requested coligadas.

The join to RESPONSAVELALUNO has two ways to match. The first is CODUSUARIOALUNO equal to UA.CODUSUARIO. The second is a fallback for students with no user code, which matches on coligada and RA. The coligada filter, UA.CODCOLIGADA in the requested list, is attached to the same ON clause with AND. Because AND binds tighter than OR, the filter only constrains the fallback branch. Any row matched by user code skips the filter. TURMADISCALUNO is joined on RA alone, so a coligada-2 student with RA "A2" pairs with the coligada-1 enrolment of "A2". That student's guardian then leaks into the coligada-1 result. The fix is to wrap the two-branch OR in parentheses so the coligada filter applies to both branches. I prefer that to repeating the filter inside each branch, because it is one change and the intent is clearer. Whether the RA-only join to TURMADISCALUNO needs a coligada condition of its own still needs a look.

For the test, I am adding a coligada-2 user ALU3 with RA "A2". I am also adding a guardian RESP3 named Elisa, linked by CodUsuarioAluno. The coligada-1 listing must keep Elisa out, which pins the user-code branch specifically. The fallback branch was already filtered.